When a background web request fails partway through reading its response, a new request to the same URL started from the failure handler never completes. Failed requests should release their connection and bookkeeping before the caller is notified, so an immediate retry works.

In the async read callback's catch block, the code calls myRequestState.OnComplete(false) first and only then clears m_outstandingRequests[m_url]. The response stream is also left open. If the RequestComplete handler starts a fresh BackgroundRequest for the same URL, that request probably still sees the old entry as outstanding. It may also find the connection tied up by the unclosed stream, so it never runs. In the earlier error path, when the IO read fails, the response is likewise never closed.

My fix closes responseStream in the read catch and closes the response, when one exists, in the earlier failure path. Then it clears the outstanding entry, and only after that calls OnComplete(false). Reordering alone is not enough if the socket stays held. Closing the stream could itself throw, and that still needs a look. A test should serve a truncated chunked response, retry from the failure handler, and assert that the retry's completion fires within a timeout.